This part of the nccad host application no longer builds against the current output module and device-data layer. The calls that talk to the controller now return their error code through an output-only parameter, and the old named constants for controller capability bits (C axis, external U axis, analog/extended I/O) are gone. The file needs to compile again without changing behaviour. Switching everything off at program end, waiting for digital inputs or parameters, and reading C-axis state at startup must still follow the same capability checks and report errors as before.

Today the code checks controller capabilities by masking `DAT.COMD.ControlProps` against values from `Conncoms`. `CPNbCAchse` gates `CAchseAus`, the DIN 6–8 wait branch and the `GetCAxisState` call. `CPNbUAchse` gates `DrehenAusU` in the shutdown path. `CPAnalogIO` gates the DIN 9–16 and the 1000–1010 port-polling branches. Error codes come back from `myOutCOM` through `ref int` parameters, in the shutdown sequence (`SendStopTMRa`, `Dout`, `DoutAchsenSchalten`, `SendSpannung`, `HzHeizungAus`), the wait loops (`GetDIN876`, `GetDIN2`, `GetPorts_neu`, `WaitForParameterState`, `WaitForTemperature2`) and `WievielEmpfangenVonMaschine`.

The output module's signatures now take `out` for these error and result parameters, so each `ref` at those call sites no longer compiles. The `Conncoms` constants are probably no longer reachable either. The other files in this set are converting the same way: `ReceiveTemperature`, `HzHoleWerte`, `GetTMRaValue` and the ramp setters all move to `out ErrorCode`. So this is one API migration, not a local fix.

For the capability bits I want to use whatever the rest of the code now treats as authoritative. For the C axis that is probably `OUTM.ControlPropFlags.masterComStateCAxis`, cast to `uint` in the same mask-and-compare form. For the U axis and the full I/O ports, `DAT.COMD.conExtUAxis` and `DAT.COMD.conFullPorts` probably carry the masks, and they look already typed for direct comparison. I still need to confirm that each new mask has the same bit value as the constant it replaces. This matters most for the analog/full-ports pair, because a different bit would silently disable the DIN 9–16 and 1000–1010 waits. The other obvious route would be to hard-code the numbers, as another file does with `262144u`. That spreads magic values around, so I prefer the named masks.

Switching `ref` to `out` is mechanical only where the parameter really is output-only. I leave `ref` where the signature still wants it: `Relais`, `Dosieren`, `HandleStep`, and the `lPortsData` array of `GetPorts_neu`, which is an in/out buffer. One semantic point needs a look. With `out`, the callee must always assign, so a call can no longer leave a prior error value in place. In the shutdown sequence `myError` is reused across many calls, and later `ErrorCode = myError` is taken only when `ErrorCode == 0`. If any of these methods used to write only on failure, an earlier error could now be overwritten by a later success. I should check that the new implementations behave the way the old ones effectively did.

In the DIN loops, `ErrorCode` and `lDinRegister` are reassigned every iteration now, which suits the polling pattern. The loop exit conditions on `myState`, `intNothalt` and `StopFlag` stay as they are. `WievielEmpfangenVonMaschine(out ErrorCode) > 0` still decides whether `HandleStep` runs. Besides this file, other callers of the same `myOutCOM` methods across the project need the same conversion, and any remaining `Conncoms` references need replacing.

A test should pin down three things. First, with the C-axis bit set in `ControlProps`, `CAchseAus` and the startup `GetCAxisState` path run, and with it cleared they are skipped. Second, DIN numbers 6–8, 9–16 and 1000–1010 each take the right branch only when the matching capability bit is present. Otherwise `ErrorCode` should end up where the unchanged fallback puts it. Third, an error from `DrehenAusU` still reaches `ErrorCode` at the end of the shutdown routine when `ErrorCode` was 0 and that code is not 181.